The Quảng Bình freight sheet carries its own copy of the grid machinery: column indexes, row add/remove, row filling and row drawing. Other provinces' freight sheets need the same grid. Quảng Bình should share it and keep only its own settings, column titles, editable cells and pricing rule. This avoids duplicated code that drifts apart.

Today cCuocOto_QuangBinh inherits MiraLio.cBaseSheet directly. Across its partial-class files it declares its own column indexes, such as State, STT, MSVT and Nhom through MoreInfo. It also keeps its own lookup tables, undo object and load flag. DrawDataRow, FillDataRow and PrevVLRow are private, and RowAdd and RowRemove are plain public methods. Because all of this sits inside one province's class, no other province sheet can reuse it. I am moving that shared state into a cCuocOtoSheet base and making this class inherit it. DrawDataRow becomes Friend Overrides, and the row methods become overrides too.

Overriding rather than shadowing means the base class's drawing and row handling reach the Quảng Bình versions. The signatures therefore have to match the base exactly, including ByRef T and the optional rCount. DataClear gets Overloads, probably because the base defines a different DataClear. The columns this sheet still declares, GiaMua (9), TyLeKL (10) and 17 through 37, must keep the same positions the base assumes. A test should draw a sheet and then add and remove rows, checking that RowIndex renumbering and the row heights that DrawDataRow advances T by are unchanged.